The data service classes are full of casts that do nothing: every call to a repository's GetTotalCount is wrapped in an (int) cast before being stored in an int record count. The paged listings and the full exports both do this. The casts add noise, suggest a type mismatch that does not exist, and make readers wonder whether a count could be truncated. I want them gone so the listing and export paths read plainly. Record counts, paging and the "whole set as one page" export must behave exactly as they do today.

Each paged listing method in this service ends with an else branch for the unfiltered case. That branch takes the count from GetTotalCount(null, pagingParams), casts it with (int), and then fetches the page with GetData. The listings cover user accounts, history, reward items, transactions and reward requests. The export methods do the same thing with GetTotalCount(null, null). The count they get, still cast, becomes the page size so the whole set comes back in one page. In every case the target is a local declared as int totalRecCount.

The repository count is probably typed as int already, so the cast is a no-op. I will confirm that on the shared repository base before I remove anything. If the method actually returns long, dropping the cast would be a compile error, not a silent change, so the compiler protects me there. If it returns int, the generated code is the same and no count, paging or export result can change. I am not switching totalRecCount to var or long. That would spread a type change into the code that builds PagingParams and returns results, which is beyond a cleanup.

The same kind of noise sits in sibling services, and I want to clear it together so the layer reads consistently. There is the (string)null and (PagingParams<string>)null passed to GetTotalCount and GetData. There is the "as dynamic" on a ToList result that is already assigned to a dynamic-friendly field. There is the (decimal) on comment_reward_point before it goes into reward_value and UpdateBalance. For the null arguments, I need to check that those repositories have no overloads that a bare null would make ambiguous. For the reward point, I need to check that the property is already decimal, so the transaction value and the balance update get the same number.

The build is the main check here. Beyond that, a test should confirm that each listing still reports the same total record count for the unfiltered case. It should also confirm that an export still uses the full count as its page size and returns every row in a single page.